When a second installer config is read in the same process, for example after a later fetch, it inherits the install directory and constants that the first config set. Its own %CORE% and other constants are silently ignored, so files go to the wrong place and source URLs point at the old site. Each config should apply its own values. The system reserved words must still keep theirs.

In InstallerConfig, the constant loop only takes a constant when _installerConstants does not already contain its key. That dictionary is process-wide. Once a first config has added %CORE% or a site constant, a later config's values are skipped entirely. InstallDirectory is not updated either, and expansions keep using the stale entries. The guard also serves to protect the reserved words. So instead of checking for prior presence, I will skip only the keys in Constants.SystemReservedWords and %LAUNCHERNAME% and %INSTALLERNAME%, and assign by indexer rather than Add, so that a repeated key replaces the earlier value without throwing.

While I am there, I will also combine the relative %CORE% with CommonFilesDirectory using the expanded value rather than the raw one, so the combined path has its reserved words applied. The comment in the in-process test helper that describes the old "only when not there yet" rule must be updated. The test should parse a second config with a different Core and site in the same process. It should then assert that InstallDirectory, the file's SourceUrl and its Destination all use the new values.